Picking up the matchbox or the laptop saves progress, hides the matchbox and sets its done flag in two places: the journal helper and the home-base raycaster that handles the click. One component should own that state, so the journal helper only adds journal entries and the save-and-hide rules cannot drift apart.

Right now AddMatchesToJournal sends "Matches" to the journal and then also sets General.matchboxDone, saves "matches" to PlayerPrefs and turns off the renderer. AddLaptopToJournal adds the lab password, adds the help service tab only the first time, and saves "PWAdded". HomeBaseRaycast already saves "PWAdded" itself after the laptop click, so that write happens twice. I could strip the raycaster instead, but it is the code that sees the click and knows which object was hit. I'd rather keep that there and leave AddToJournal purely about journal entries.

So I remove the flag, the PlayerPrefs writes and the renderer toggle from AddToJournal, and update both summaries to say HomeBaseRaycast does this after the call. The journal SendMessage calls and the helptab guard stay as they are. I still need to check that the raycaster's matchbox branch really sets matchboxDone, saves "matches" and hides the matchbox. If it does not, the matchbox would reappear after reload. A test should click each prop, reload, and check that the matchbox stays hidden and both journal items are added again exactly once.